Turning on the canvas size label crashes drawing when the size text holds no character to pick a font by, for example "100/100", which is only digits and punctuation. The label should still render in the default typeface instead of failing, so the canvas keeps drawing.

Today the code picks a font from the last character of the size string that is neither punctuation nor a digit. If there is no such character, `LastOrDefault` returns '\0`. That is not whitespace, so the code goes to `SKFontManager.Default.MatchCharacter`. For a character like that, the match can probably come back null. The null-conditional then leaves `font` null, and `font.Typeface` throws when the `SKPaint` is built. The same happens for any real character that no installed typeface covers.

The smallest fix is to put a `?? SKTypeface.Default.ToFont(textSizePX)` fallback on the match branch. Because `??` binds tighter than `?:`, it only affects that branch. I prefer this over adding a special check for '\0', because it also covers unmatched characters in any script. I'll update the comment to say so. The whitespace branch stays as it is. A test should turn on `IsShowCanvasSizeText`, set `GetCanvasSizeString` to return "100/100", and check that drawing to a canvas completes without throwing.